The end-to-end test where an added and a moved task reach the server and stay does not reflect the rights the office grants now that the company's rights come down in sync. The server side should grant purchase-order rights too, so the scenario matches a real office setup.

Right now the test builds a SyncedDevice whose server tables only mark order 5001 with ShowIncalendar = 1. It then ORs 65536 into Settings.Rettigheter on the device, the resource planner bit the test sets by itself. Nothing on the server side says what rights the company grants. If sync now carries the company's Rettigheter from the server's settings table into the device, which the other changes probably do, a server table without that value would leave the device lacking rights it needs in this flow.

I keep the single tables lambda and turn it into a block. Besides the order flag, it sets t.Parent["settings"]["Rettigheter"] = 16 for purchase-order rights. I leave the device-side SQL update alone, because the company's rights keep that bit as the device has it. I still need to check that the settings table is reachable through Parent and has one row. The test should confirm that both tasks still reach the server and stay there with these rights in place.